The monthly calendar page's holiday code uses names that don't match what the values mean. The flag returned by the DE/AT/CH holiday lookups says whether a holiday is nation-wide, but here it is called a half-day flag. The comments therefore talk about "full-day" and "half-day" holidays, and the holiday name and table row counter have vague names. The sibling calendar pages are being renamed to the same wording. This page should read the same way, so the working-day counts and holiday captions can be understood correctly. Output must not change.

On this month page, each day of the month gets a cell in tabMonat. For every enabled country, it calls KalenderProcs.IstDeFeiertag, IstAtFeiertag or IstChFeiertag. Each lookup returns a holiday name, a boolean and an info string through out parameters. The boolean is stored in out_is_half_day and the name in info_de. The comments build on that reading. A Monday-to-Friday "full-day" holiday counts only in anzFth, and a "half-day" holiday counts in neither. Only "full-day" holidays get the info text appended in parentheses in fttitel, fttitel2 and fttitel3.

The other calendar pages that call the same three lookups treat that boolean as "landesweit" and the third string as the list of regions. That wording makes the logic make sense. A regional holiday is not off everywhere, so it still counts toward the upper working-day count and shows its regions in parentheses. A nation-wide holiday is off everywhere, so it counts in neither and needs no region list. Read as half-day, the same rules look backwards. The problem is naming, not behaviour. I want this page to use the same terms as its siblings, so I rename out_is_half_day to isLandesweit and info_de to ftName. I also rewrite the comments to say "regional" and "nation-wide" instead of "full-day" and "half-day". The conditions stay exactly as they are: `isLandesweit == false` replaces `out_is_half_day == false` everywhere, including the CH branch that only counts Monday to Friday. The string concatenation is also unchanged. I leave out_Info with its name in this pass. It is only used as the parenthesised text, and the comments already describe it that way.

While I'm in this method, I tidy two smaller things. The row index rr becomes zeile, so it reads like the iZeile/iRow counters on the other pages. It still starts at 1 and advances after wTag == 7. I also drop the `((BrickStyle)X).Font` casts on the style assignments and in the TextPixelLength call for the caption width, and the `(object)` cast in front of GetCurrentColumnValue("BildTitel"). GetCurrentColumnValue already returns an object, so that cast does nothing. The style fields probably already expose Font directly, but I need to confirm that their declared type has a settable Font before removing the casts. Otherwise the build breaks.

I considered changing the lookup signatures or wrapping the four out values in a result type. That would touch every caller across the pages and go beyond a rename. The other pages are only being renamed too, so I keep the call shape identical and only change local names.

Edge cases are about keeping behaviour the same rather than new logic. The same locals are reused across the DE, AT and CH blocks, so each block must still read isLandesweit right after its own lookup. The renamed variables keep that order. The shared weekly cell, where the last day written in a row wins, and the holiday and custom-holiday styling on tabMonat.Rows[zeile] behave as before.

A test should show that nothing observable moves. Take a month with a weekday regional holiday, a weekday nation-wide holiday and a weekend holiday. The regional one should raise anzFth but not anzTage, and its caption should read like "3.Name  (Info) ". The nation-wide one should raise neither count and get no parentheses. For CH, a weekend regional holiday should add nothing to anzFth3. The day-to-row layout and the caption shape width, measured text plus 50, should match the old output.